Building an instance query without a table to join produces SQL that takes MIN/MAX over `ttj.time`, but no `ttj` join exists, so the query fails. Such lookups should still return the instances, with first and last sample times simply null.

Today the builder always appends `BaseSelectClause`, which takes MIN and MAX over `ttj.time`. It then appends `LeftJoinClause(tableToJoin)`, which probably emits no join when the name is missing. The existing comment admits the select then points at an alias that does not exist. I could keep a second, join-free select constant. But that duplicates the column list, and the two copies would drift. So when `tableToJoin` is null or empty, I'll derive the clause from `BaseSelectClause` by replacing `ttj.time` with `NULL::timestamp`. That keeps one source of truth, and `string.IsNullOrEmpty` covers both the null and the empty case.

The replace hits every occurrence of `ttj.time`, which is what I want for both MIN and MAX. I still need to check that the base clause has no other `ttj.time` use that must not become NULL. The cast keeps the column typed, so it still maps to a nullable time. I need to check it matches the real column type, timestamp or timestamptz. `GroupByClause` should probably not reference `ttj`, but that needs a look. A test should query instances with no table name and get rows back with null first and last sample times.